The RALRONIA.ImportExportSchema attribute lists are meant to mark their four xmlns prefix declarations and their Value attribute as optional. They name the optional usage value of XmlElementUsage differently from file to file: Optional, optional and OPTIONAL. C# is case-sensitive, so at most one of these can match a real enum member. The others stop the schema code from building.

Every attribute list, including the unsignedByte, unsignedShort and BinaryInformationValue ones, should refer to the one name the XmlLib library actually defines. The project then builds again. The attributes should stay optional, with their types, prefixes and URIs unchanged.

Each attribute list constructor in this file builds the same five attributes. There are four XmlAttribNamespaceString declarations, binding ralronia_ImExport, ns1, n141 and aui to their siemens.com URIs in the xmlns namespace. There is also a Value attribute: XmlAttribUnsignedByte in three lists, XmlAttribn141_BinaryInformationValueEnum typed as n141:BinaryInformationValue in one, and XmlAttribUnsignedShort for the cycle time. Every one of them passes XmlElementUsage.Optional as its usage. The sibling schema files pass XmlElementUsage.optional in some places and XmlElementUsage.OPTIONAL in others.

Since C# identifiers are case-sensitive, these three spellings cannot all resolve against one enum. The sibling files are all being moved to xuOptional, so that is probably the member XmlLib actually exposes for this usage. This file has to follow, or it stays the one place that fails to compile, or at best the one place that disagrees with the rest. The fix is to replace Optional with xuOptional in every constructor call here. That covers all five attribute lists, and in each one the four namespace declarations plus the Value attribute.

I considered a few ways to avoid touching so many call sites. One is to add alias members such as Optional, optional and OPTIONAL to the enum. Another is a local constant or a using alias in this file. Both would keep several names for one meaning alive, and XmlLib is a shared library I would rather not bend to suit scattered generated callers. The existing comments also insist that the attribute lists stay in lockstep: a change to one prefix or namespace "has to be made in every list". Using one literal enum name everywhere fits that rule better than introducing indirection. So I'm doing the plain rename.

The edit must stay narrow. The prefixes, URIs, the "xs:string", "xs:unsignedByte", "xs:unsignedShort" and "n141:BinaryInformationValue" type strings, and the empty default value strings all stay exactly as they are. The ListOfAttributes rebuild, with Value added first, also stays untouched. The ranges the comments describe depend on the attribute classes, not on the usage flag, so they do not change: 0 to 255 for the byte-typed values and 0 to 65535 for the cycle time.

I also need to check that no call in this file still uses the old spelling. The other files are being brought to the same name in the same sweep. Some of them carry small cleanups of their own alongside it, such as dropping a using ExceptionBaseLib and shortening a fully qualified typeof. Those are their concern, but the build only comes back when every file agrees. The unseen files probably need the same search for Optional, optional and OPTIONAL.

A build of the whole project is the first check, since the failure is a compile error. Beyond that, a test should construct each attribute list and confirm that all five attributes report optional usage. It should also check that an element serialised with no Value set produces no Value attribute. Finally, it should confirm that the four xmlns declarations keep identical prefix and URI pairs across the lists, so the rename has not disturbed anything the comments warn about.